The click handler for the copy button in the MIC effect form still has the designer's default name, button1_Click. That name says nothing about what it does. It should be named after the CopyButton control so the form's code is easier to read and search, with no change in behavior.

The handler that copies this block's parameters into the other block is called button1_Click. It looks up a parameter index from mBlockAdrs + 0x001 and works up to mBlockAdrs + 0x07F. The control it is wired to is already named CopyButton, and the designer setup attaches it with this.CopyButton.Click += new System.EventHandler(this.button1_Click). The method name and the control name disagree, which makes the handler hard to find. I'm renaming it to CopyButton_Click, the name the designer would generate for that control today.

The method is private, so the only reference to update is the event subscription in the designer initialization. That keeps the change to a pure rename, with no behavior difference. It's still worth searching for any other use of button1_Click, such as resource or designer leftovers, so the build doesn't break. There's nothing new to test, but a check that clicking CopyButton still copies and sends the values to the device confirms the wiring holds.